Across the helicopter scripts, local variables have throwaway names like `ob`, `om`, `rv`, and `tenhs` that say nothing about what they hold. Several `Instantiate` results also carry redundant `(GameObject)` casts. I want these cleaned up so the code reads clearly, with no change in behaviour.

In `BBHeliDamageControl`, the HUD lookup stores the result of `GameObject.Find("SliderPlayerDamage")` in a local called `ob`. It then reads the `Slider` component from it and sets the value to `multiplayerLife` or, for single player, probably `singlePlayerLife`. Further down, `selfExplosion` is instantiated with an explicit `(GameObject)` cast before its particle size multiplier is scaled up. Nothing here is broken. The problem is readability: `ob` hides the fact that this is the slider's object. The cast is also unneeded, because I expect `selfExplosion` is typed as `GameObject` and the generic `Instantiate` already returns that type. I'll confirm the field type before dropping the cast.

I'm renaming `ob` to `sliderGO` rather than reusing the field name, so the local stays distinct from the `SliderPlayerDamage` component field. I'm leaving the null guard and the print statement exactly as they are. The same cleanup applies to the sibling weapon, missile, objective and flak scripts. A test should confirm the slider is still found and set, and that the explosion still spawns with its particles scaled up tenfold.